The scene that is built in code is missing several pieces of wiring that the game needs. Clicking the stats screen's close button after death does nothing, and the spectate button does not switch the camera to another player. Bullets sit on the wrong physics layer. Bullets, buffs and health crystals collide physically instead of acting as pickups or hit zones. The ship's collision circle is too small for the sprite. The wanted outcome is that death, spectating and pickup or hit behaviour work as they do in a hand-authored scene.

The scene builder already creates the death-stats panel with a `StatsCloseButton` and a canvas-level `SpectateButton` through the `Buttons` helper. Nothing gets attached to their click events, so both buttons are inert at runtime. The prefabs for bullets, buffs and health crystals are built with `CircleCollider2D`, and the ship gets its layer set to `GameController.Layers.Players`. The bullet gets no layer assignment, and no collider is marked as a trigger. The ship collider also keeps its default radius.

The root cause is that everything an editor scene stores as serialized data is simply missing from this code path. That covers the button listeners, layer assignments, trigger flags and collider sizes. I fix it by setting those values right after each object is created, in the same place, so the builder stays the single source of truth. I look up the buttons with `Get<Button>(...)` after creating them, because the `Buttons` helper probably doesn't return them. The close button should call `GameController.instance.HandleDisconnect(true)` and also carry a `CloseButton` component. Spectate calls `CameraFollow.instance.SpectateNewPlayer(true)`. Both listeners run through singletons when clicked, not when they are wired. That matters because this builder may run before those instances exist.

For the colliders, I need to keep the `HealthCrystalPrefab` object that is currently thrown away, so I can loop over bullet, buff and crystal together. Setting `isTrigger` through the `Collider2D` base type keeps the loop independent of the concrete collider type. The ship keeps a solid collider, since ships should still bounce off asteroids and freighters, and I set its radius to 3. The bullet gets the `Bullets` layer. I should check that the layer exists in `GameController.Layers` and that the physics collision matrix treats it as intended.

Edge cases are worth a look. Turning these colliders into triggers means the `Bullet`, `Buff` and `HealthCrystal` scripts must react in `OnTriggerEnter2D`, not `OnCollisionEnter2D`. I need to confirm that in those classes, and other files may need adjusting to match. The `CloseButton` behaviour and `HandleDisconnect(true)` both respond to the same click. I should check they don't clash, for example by disconnecting twice or closing the panel before the disconnect logic reads it.

A test of the generated scene should pin down several things. Clicking `StatsCloseButton` should invoke the disconnect, and clicking `SpectateButton` should invoke spectating. The bullet prefab's layer should equal `Bullets`. The colliders on bullet, buff and crystal should report `isTrigger` true. The ship's collider should remain a non-trigger with radius 3.